The game test classes each keep their own copies of the same helpers: a popup recorder, a widget builder, and code that seeds or reads the fake server's state. Some of them touch that state without taking the lock the server thread uses. One test only cleans up the player preferences it changed after its assertions have already passed, so a failure leaks them into later tests. Another hard-codes a visitor count that the server happens to hold. I want one shared set of helpers, every server access done under its lock, and tests that stay right when the seeded data changes.

Right now this test class boots a game by taking `lock (game.Server.State)` around the seed action. That is correct, but the shop and park placement tests call `prepare?.Invoke(game.Server.State)` and `seed?.Invoke(game.Server.State)` and read `game.Server.State` with no lock. The fake server answers calls on its own thread, so those reads can race with a write. The fix is one access path on the test `Game` that every class uses. I'll add `OnServer` in two forms. One takes an action and changes the state. The other takes a function and returns a value. Both take the same lock the server thread holds while it handles a call. Then `Boot` becomes `game.OnServer(seed)`, and the direct write of `Statistics["zoo_extensions"]` goes through it too. A single helper makes the lock easy to get right. Putting a lock at each call site depends on every author remembering it, and two of the three classes already forgot.

The popup recorder is duplicated. This class has a static `Popups(Game)` that subscribes to `ShowPopupMessage` and returns the list. The shop tests have a richer class with `Last` and a `Click` that invokes `NotificationButton.OnClickHandler` through reflection. I'll move one version onto `Game` as `game.Popups()`, so reflection and the notification usings live in one place. Every `Popups(game)` call here becomes `game.Popups()`. The list only records popups shown after the call, as before, so where each test subscribes still matters. I keep those positions unchanged.

The `Widget<T>` builders differ in signature. This class uses `(name, parent)` with an optional parent, and the shop tests use `(window, name)`. A static `Game.Widget<T>(name, parent)` covers both, since the window is just the parent. The settings scene setup keeps building the same objects in the same order, with only the calls renamed.

The settings test deletes `mfzm_music` and `mfzm_sound` in the middle of its assertions. If the volume assertions before that fail, the keys stay set for the next test, and a key the game writes without this test knowing is never removed. It is cleaner for each `Game` to start from empty preferences, so the constructor will call `PlayerPrefs.DeleteAll()` next to the existing per-game resource and persistent-data paths. Then the manual deletes can go. I'll also move the free-port lookup into a small helper while I'm in the constructor.

The visitors-task test asserts `CurrentProgress == 141`, and the comment says the server counted 141 of 620. That number comes from the seeded park plus whatever earlier steps added, so it breaks on any change to seed data. I'll read `(int)s.Statistics["visitors"]` through `OnServer` just before asking for the evaluation and compare progress against it. The assertion that the task is not finished still shows the count is short of the 120 + 500 it needs. It also assumes no simulation step runs between the read and the evaluation, which holds here because the test triggers none.

The level theory about reaching a level at its exact xp leaves this class. I should check that its cases, 580 reaching level 4 and 579 staying at 3, are still covered somewhere, because the boundary it pins down is worth keeping. Beyond that, the tests should pin down the same behaviour as before, now without the races and the order dependence. Popups appear, the settings persist, and progress matches the server's own count. All of them must still end with no game errors.